The Business Central sync factories decide which config they handle by comparing ResourceType against bare integers such as 334 and 355. The meaning of each number is invisible in the code, and a typo would silently route a sync to the wrong factory. Each check should name the sync type it matches.

ImportItemReferencesFactory.AppliesTo returns true when externalSyncConfig.ResourceType equals 334. The sibling Business Central factories follow the same pattern with their own numbers: items 333, customers 332, read-back id 355, export managers 354, and others. The sync types probably already exist as named members of ExternalSyncType in ZalsaLio.Core.Types.Enums, so the literals duplicate what the enum knows. I'll compare against (int)ExternalSyncType.ImportBusinessCentralItemReferences instead. I'll keep ResourceType as an int rather than retype the config property, because that would touch the config model and everything that reads it.

The member values still need a look to confirm each one matches its old literal, for example 334 here. If they differ, routing breaks quietly. The "is" versus "==" forms in the siblings stay as they are, since both work with a constant cast. A test should check that each factory accepts its enum value and rejects a neighbouring one.